The engine archive test checks two things at once: that a good digest unpacks the archive and that a wrong digest is refused and leaves the target folder empty. Its name and scope should cover only the successful install, so a failure clearly points at that path.

Today the test calls Engine.InstallFromZip twice. First it passes a digest of 64 zeros and expects an InvalidDataException with an empty target folder. Then it passes Sha256(archive) and checks that a new Engine built on the app and data folders can use the unpacked files. The name EngineArchiveIsUnpackedOnlyWithItsDigest reflects both halves. Because both run in one test, a problem in the refusal path hides whether the good install still works, but not the reverse, since the refusal runs first.

I will take out the wrong-digest call and its empty-folder check, and rename the test to EngineArchiveIsUnpackedWithItsDigest so the name matches what remains. Before doing that, I need to confirm that the refusal of a bad digest, including the untouched target folder, is still tested somewhere. If it is not, it should get its own focused test rather than be dropped. The remaining test should pin down only that a matching digest installs a working engine from the scrcpy-win64-v5.0.1 archive.